The fitting (建具) elevation form is not in a working state. It has no start-up: nothing reads jwc_temp.txt, picks up the picked width and the fitting code, or restores the last settings. It has no working OK and Cancel. It cannot work out panel rectangles, the sliding-sash outline and arrow mark, door handles or door closers. The transom also misbehaves: with a single transom panel its width is never filled in. I want the form to load, draw the chosen main fitting plus its optional transom into the CAD output, and close cleanly.

Form1 today holds the key-press filter, a private reader for the _Point.dat file, GetTateguWide, the width calculations and a few text-change handlers. Much of what the drawing routines rely on is missing. There are no fields for the fitting width, the left offset, sill and window heights or the frame X limits. Nothing handles the form's Load, OK, Cancel, the transom radio or the NumericUpDown changes. CalcTateguPoint, Calc_SyouziPoint, MakeTotte and MakeCloser are called but not defined. GetTateguWide also calls GetPerpendicular.a, and that member is probably being renamed to GetPerpendicular.GetPerpendicular, as Form2's call shows.

The point-file reader does not belong in Form1 any more. The shared S_tenkaiClass now has its own Get_S_tenkaiPointData and calls it from Init. So I delete Form1's copy and let Form1_Load call FM1.Init(). After that it loads jwc_temp.txt and bails out with the existing message if the read fails, returning at once so nothing runs on a closed form. Then it gets the colours, computes the width into TextBox5 and TextBox6, recalculates both panel widths, reads the fitting code and restores the saved settings. I keep that order so Load_Setting can override the computed defaults. It then sets the title.

Button1 sets the colour indexes and the three frame sizes (side, top, bottom). It writes the layer (ComboBox15's index in lowercase hex), colour and line type. It then classifies the fitting by the first two characters of Label32, uppercased: AW or AD counts as aluminium, F- as fusuma, anything else as "O". It dispatches the main part with "M" and, if RadioButton29 is on, the transom with "R". Finally it writes the temp data, saves the settings and closes. CalcTateguPoint takes that type. The caller in the other partial file currently always passes "M", so that caller needs to pass its strType too, or the transom would sit on the main part's rectangles. For "R", the rectangles start above the sill height, main height and transom bar (TextBox19, TextBox8, TextBox17) and use the transom count, width and gap. For "M" they start at the sill height. I clamp the count to at least 1 so a zero spinner still gives one panel.

In RanmaWideCalc the test `> 1` skips the single-panel transom, so TextBox4 keeps a stale value. Changing it to `>= 1` gives width minus zero gaps divided by one, which equals TextBox5. It still guards against dividing by zero. I update the comment to match.

Calc_SyouziPoint draws the glass rectangle inset by the side and top frame sizes. The bottom inset is the bottom frame size, or TextBox12 when CheckBox5 is ticked. Type "O" gets no outline. The sliding mark is a 400 line centred on the sash, 40% of the way up. It has a 200 barb at 20 degrees, at the right end for "S" and the left end for "N". Its last parameter goes unused for now. MakeTotte puts a 200 vertical 900 above Y, offset 50 towards the door. MakeCloser puts a 300 horizontal 50 below the top. I also add a half-up rounding helper with MidpointRounding.AwayFromZero. The existing Form1 code probably uses it for rounding dimensions, which I still need to check.

Tests should pin down a few things. CalcTateguPoint should give panel edges spaced by width plus gap, the "R" Y values stacked above the main part, and one rectangle when the count is 0. RanmaWideCalc with one panel should return TextBox5's value. The layer hex should be lowercase. The sliding arrow should point the right way for "S" and "N", and a failed temp-file load should close without going on.